The code reads `FarmTypeItem.Items[...]` into locals with inconsistent names: `farmType` in the start-price helper, `FARM_TYPE_ITEM` in the computer screen. There are also misleading names such as `_onCompleteClickedClicked` and a `SetPrice(long time)` parameter. Names should match what they hold, so the shared pricing logic reads clearly without changing any behaviour.

In `GetStartPrice` the local that holds `FarmTypeItem.Items[farm.FarmType]` is called `farmType`. That reads like the `farm.FarmType` key used to index the table, not the looked-up item. The result is a quarter of the type's price, scaled by remaining working time over total working time. Elsewhere the same lookup is stored as `FARM_TYPE_ITEM`, and the screen that grows the target price uses that same price and working-time pattern. I'll name both locals `farmTypeItem` so the two pricing paths match and the value's type is obvious.

This is a pure rename. The arithmetic, the casts and the 0.25 factor stay as they are, and the comment's worked example still holds. In the same pass I'll fix the doubled `_onCompleteClickedClicked`, rename the unclear `p` to `upValue`, and rename the `time` parameter of `SetPrice` to `price`. No behaviour test is needed beyond confirming that the project still compiles and that the start price for known inputs is unchanged.